The contract list window can't be opened by a contract list editor control to pick a contract of a given charter type. Today a caller has to set up the search itself and then copy the chosen contract back by hand. I want the window to open already filtered to a charter type, add the chosen contract to the editor's list when it closes, and let callers change the charter filter afterward.

The window already has a constructor that takes a ContractListVM plus a few more arguments, and it exposes SelectedContractInfo once the user picks a row. What's missing is a path from a ContractListEdit control. That control needs to open the window filtered to one ContractCharterType and get the picked contract added to its ContractList. I'll add a constructor that takes the edit control and a charter type. It builds a ContractListVM whose SearchCondition carries that CharterType and chains to the existing constructor with null and true, true. I'm probably matching how other callers use it, but I should check what those flags mean. I'll keep a reference to the control. Doing the add in a Closed handler means every way of closing goes through it, but the handler only adds when SelectedContractInfo is non-null. I use null-conditionals so that a null control or a null list does nothing.

I'll also expose the charter type as a nullable property that reads from and writes to the view model on clcContractList.DataContext. The setter builds a fresh ContractSearchOption and does not mutate the old one. It keeps the existing ContractType, replaces CharterType, then calls Refresh so the list reloads. If the DataContext isn't a ContractListVM, the setter does nothing. Tests should check that a selection reaches the control's list on close, that no selection adds nothing, and that setting the property keeps ContractType and triggers a refresh.